The UI stage code and the drawable classes are cluttered with casts that add nothing: the parent-chain walks cast `_parent` back to `UIObject`, border drawing re-casts an object it already holds as a drawable, and corner points are cast between Vector2 and Vector3 where Unity converts implicitly. This noise makes the code harder to read and hides which casts actually matter. Please remove these redundant casts without changing hit testing, ancestor lookup or how borders are drawn.

Three loops in this file walk up the hierarchy: event-target collection into `er.objects`, filling `_tempObjList`, and the nested search for a shared ancestor between `obj1` and another object. Each step does `(UIObject) temp._parent`. That only compiles without the cast if `_parent` is declared as `UIObject` or a subclass. I still need to confirm that declaration before dropping the cast. If `_parent` is typed more loosely, the casts are load-bearing and must stay.

In the draw loop, `dObj` is already the drawable form of `obj`, and `DrawBorders` takes a `UIDrawAbleObject`. So `DrawBorders(dObj)` passes the same reference that `(UIDrawAbleObject)obj` would. Inside `DrawBorders`, each corner `_p1` to `_p4` is cast to Vector3 before its y is negated and it goes to `GL.Vertex`. In the image and panel classes, the `MultiplyPoint3x4` results are cast to Vector2 when assigned to those fields. Unity converts implicitly between Vector2 and Vector3 in both directions, so these casts are redundant. If the `_pN` fields are Vector2, the values stay the same: z is dropped going into a Vector2 field and comes back as 0 in `DrawBorders`. I am only deleting casts, not changing field types. The 1-to-2-to-3-to-4-to-1 vertex pairing and the y flip stay exactly as they are.

No logic should move, so any test should pin down that behavior is unchanged. That means event targets listed innermost to root, the common-ancestor result for siblings and for unrelated objects (null), and border vertices at the transformed corners with y negated.